A user who has no ad chest (the drone's chest) hits a null reference whenever a screen closes on the central base, and again when a chest update arrives. Screens such as Tasks or Settings should close normally for this user, and the Base screen should keep responding to taps. A user without that chest is a valid state and must not break the UI.

On every enable the drone controller looks up `_chest` in the user's chests by the ad chest id from `EconomicSettings.AdvChestId`. If the user has no such chest, `_chest` stays null, and only `OnBaseSceneChanged` checks for that. `OnScreenClosed` only returns early when the current scene is not `BaseSceneType.Center`, so on the central base it goes on into the globe and central-base flag logic with a null chest. `CheckStateGone` returns early only while `_waitingForChestToClose` is set, then reads `_chest.IsAvailable`, which throws.

I'll add a `_chest == null` condition to the early returns that already exist in both handlers. I won't try to make the lookup return a placeholder chest, because the drone has nothing to offer without a real chest, so doing nothing is correct. The one-time flags then stay unset. I'll update the comment on the lookup to list all three guards. A test should delete chest id 2 from the user data and then check that closing Tasks and Settings on the central base works and that a later tap on the Base screen still opens Tasks.